Reopening an existing drawing element does not place the coal-cut view line at its own work face's start point. The line and the widened map extent should start from that work face's dug-face StartX/StartY, just as the seam obliquity already comes from that face.

For an existing element, the current code rebuilds m_OIMSCoalBaseInfo from m_ViewBase.WorkFaceID. It then calls FunAddCoalCutViewLine with m_OIMSDugFaceInfo.StartX and StartY. Nothing on this path loads m_OIMSDugFaceInfo, so the start point is probably null or left over from an earlier work face. The obliquity, by contrast, is fresh. The rectangle taken from m_CoalCutViewLine.Extent and widened by 20% inherits the same wrong position.

I will construct OIMSDugFaceInfo from the same WorkFaceID right next to the coal base info, so both inputs to the line come from the face being reopened. I prefer this to relying on some earlier step having filled the field, because that ties correctness to call order. I still need to check what OIMSDugFaceInfo yields for a work face with no dug-face record.

A test should reopen elements on two different work faces in turn. For each, it should assert that the line starts at that face's StartX/StartY and uses that face's CoalObliquity.